When a critical-hit powerup lands on a monster that already has one, the factors stack: a 2× then a 3× gives 6×. Reapplying should replace the old factor with the new one, and expiry should restore the monster to normal.

The shield and super-shield statuses have this problem. On reapply, their merge step copies the incoming Factor and calls Apply again without first undoing the old one. The comment there says outright that the old and new factors multiply together. I am fixing those by calling Revert before taking the new Factor, so only the newest factor stays on the monster. MonsterStatusPowerupByCritical probably has the same merge shape, so it needs a look and likely the same change. Reverting first fits better than reworking how Apply scales the stat, because Apply and Revert already exist as a matched pair.

The test should pin the stacking case. On a goblin, apply a critical powerup with Factor 2 and then one with Factor 3. StatusFactor.AttackFactorByCritical should read 3, not 6. After UpdateConditions with eEndTiming.Instant it should be back to 1, which checks that the later Revert undoes only the current factor.